The BAT768 class is very hard to maintain because its members have meaningless short names. The return-code field, the routine that runs file operations on the players control block, the single-byte flag tests for pitcher and batter selection mode, handedness and the home-team filter, and the three parameter slots in the local-data struct all have names that say nothing about what they do. Readers have to trace working-storage offsets to follow the pitcher/batter filtering logic. Please give these members descriptive names. Behaviour must stay exactly the same.

The entry procedure takes three Reference parameters and stores each as a byte array and offset pair in the _MF_LCTYPE_1 fields wy/wz, xa/xb and xc/xd. It sets ua to 0 and dispatches on the first byte of the first parameter: 'L' (76) goes to _MF_PERFORM_4_17, 'T' (84) to _MF_PERFORM_4_21, and 'R' (82) to _MF_PERFORM_4_19. It then returns ua. The first parameter is where results are written. The perform routines set l1[o1 + 1] to 'Y' or 'N'. The second parameter is a large data block read at offsets such as 106426 and 143002. The third parameter is never read in the code I am changing, so whether "control area" fits it still needs a check elsewhere.

The problem is readability, not behaviour. Names like um, up, uu or ul make _MF_PERFORM_4_22 and _MF_PERFORM_4_23 almost impossible to follow. Once the comparisons are decoded, the meaning is clear. Byte 22728 holds the pitcher mode, and um tests it for 'A' while un tests it for 'P'. Byte 22736 holds the batter mode, with up testing 'A' and uq testing 'P'. Bytes 22792 and 22800 hold the pitcher's throwing hand and the batter's batting hand, each compared with 'R' or 'L'. Byte 5352 is compared with 'H'. Both the pitcher and batter filters load it from the data block, at 106430 and 106431, just before testing it, so HomeTeamOnly fits either use. The ud routine runs EXTFH against the control block at 42336 and is called with op codes 0, 235 and 245 around a read loop over the players file. I name it PlayersFileOp.

My plan is a pure rename: ua becomes returnCode, ud becomes PlayersFileOp, and the flag tests become AllPitchers, OnePitcher, AllBatters, OneBatter, PitcherThrowsRight, PitcherThrowsLeft, BatterBatsRight, BatterBatsLeft and HomeTeamOnly. The struct fields become testArea/testOffset, dataBlock/dataOffset and controlArea/controlOffset. I could also replace the raw offsets with named constants or restructure the perform routines. That would widen the change and make it harder to verify as behaviour-neutral, so I keep bodies, attributes and signatures the same. The SpecialName attributes and the region markers stay, and each region label is renamed to match its method.

I deliberately leave alone the tests whose meaning I cannot pin down with confidence. Examples are uo, which checks 22728 for 'S', and ut, which checks 22736 for 'B'. The nearby comment mentions modes 'A', 'T' and 'P', and these other letters do not obviously match it. A wrong descriptive name is worse than an opaque one. The same caution applies to fields like ty and tz.

Every call site inside the class has to move with the renames. That includes the ud calls in the setup perform and both read loops, the un and uq checks in _MF_PERFORM_4_17, the handedness and home-team checks in 4_22 and 4_23, and every xa/xb and wy/wz access. One of those accesses is the CompareAlphaToAlpha call against the team key. ua is internal, so other code in the assembly could in principle reference it, and that needs a quick search before I rename it. The struct and the private methods are local to the class.

A test should confirm that behaviour is identical. For each dispatch byte 'L', 'T' and 'R', it should check that the entry point returns 0 and that the Y/N flag in the first parameter comes out the same for representative pitcher and batter records. That means covering both hand letters, the home-team filter with values '1' and '2', and both the 'A' and 'P' modes. This proves that no condition was swapped during the renaming.